Several data-provider methods in the DAL that return a single row use a hand-written foreach loop that returns the first item, with default(T) when there is none. The same pattern sits next to one-line expression-bodied siblings. I want these single-row lookups written the same concise way. Callers must see no change in behaviour: the first row when one exists, default otherwise.

FetchCastingStockAsync<T> awaits GetListAsync<T> for the "FetchCastingStock" procedure with @CastingId. It then walks the result in a foreach only to return the first element, falling back to default(T). Every neighbouring method in this class is a one-line expression body, so this block stands out. The same loop probably appears in the other providers' single-row methods, such as GetCastingStockAsync and GetCastingProcessWeight. I would rather fix them all the same way than leave the idiom half-replaced.

Enumerable.FirstOrDefault on the awaited list does exactly what the loop does. It gives the first element, or default(T) for an empty sequence, which is null for reference types and the zero value for value types. That keeps the method async and expression-bodied, with the same signature. It needs a using for System.Linq. A null list would throw in both forms, so that case does not change. A test should pin two things: the first row comes back when the procedure yields several, and default(T) comes back when it yields none.